The command handlers refer to the shared response envelope as `Wrappers.Response<T>`, in their MediatR handler declarations and in every place they build a result. That is inconsistent with how the envelope is now meant to be referenced across the application. The handlers should use the plain `Response<T>` name while still resolving to the same envelope, so MediatR routing and the returned payloads, statuses and messages stay unchanged.

Today `ExternalPaymentNotificationCommandHandler` implements `IRequestHandler<ExternalPaymentNotificationCommand, Wrappers.Response<CollectionReportOutput>>`. Its `Handle` returns `Wrappers.Response<CollectionReportOutput>` in both branches. When `response.Status` is false it uses the fixed "Transaction received successfully. Kindly review status details." message, and otherwise it passes `response.StatusMessage` through. I want only the type reference to change. The constructor arguments, the status logic and the message text stay as they are, and the class still implements `Wrappers.IHandlerWrapper<...>`. The same rename applies to `PaymentNotificationRestrictionHandler`, `NotifyVISHandler`, `SendSplittedRecordHandler`, `PrintReceiptLocalCommandHandler` and probably other handlers, so the whole set stays uniform.

The main risk is resolution. The unqualified `Response<T>` must bind to the same envelope type and not to some other `Response` that is in scope through an existing using directive. That still needs a look at the usings and wherever the envelope type is declared. MediatR pairs a handler with a request only when the handler's response type exactly matches what the command declares in `IRequest<...>`. So the command classes and any pipeline behaviours or registrations that name the envelope need to agree. A test should send each command through the mediator and check that it reaches its handler and returns the expected status and message.